The expense and settings tests do not reach their screens the way a user does. They build the expense entry form and the settings form directly, build a dashboard by hand, and fake the logged-in user by writing "admin" into the module's active-user field. Because of this they never exercise the login, the dashboard's menu buttons, or the screens opening modally from the dashboard. A broken menu button or login would go unnoticed. These tests should log in as admin, open each screen from its dashboard button, and then close everything the way the program does.

Right now the expense test creates `FrmGiderGir` inside a `Drive` call, shows it without a modal loop and fills it in. It expects two message boxes: a "Hata: " error for the amount "yüz", then "Gider kaydedildi!" for 125. The settings test sets `Shared_("ModuleGenel", "AktifKullanici")` to "admin" by hand. It constructs `FrmDashboard` itself and hands that dashboard to a new `FrmAyarlar` through `AnaForm`. Cleanup is a plain `Dispose` in the `Finally`. The login screen and the menu buttons never run. The link between settings and dashboard, which the later back-colour assertion depends on, is one the test wires up itself, not one the program makes.

I'll rebuild both tests on the shared helpers in the Ui module. `LoggedIn` drives `FrmLogin` with admin / 1234 and returns the dashboard it opens. `Open` clicks the menu button with the given tag and waits for a visible modal form of the expected type. `Quit` closes any modal screens, then the dashboard, and waits for the UI thread. For the expense test, `OnScreen` with the key "gider_gir" covers login, open and quit in one call. The settings test needs the dashboard after the screen is done, to check that its back colour became `Color.AliceBlue`. So there I use `LoggedIn` and `Open(dash, "ayarlar")` directly and call `Quit(dash)` in the `Finally`.

I'm not going to keep constructing forms and only swap in a real login, because then the menu wiring and the modal path would still go untested. The manual active-user assignment goes away because login should set it. I still need to confirm that the login sets it to "admin", since the user-rename part of the settings test depends on it. `Drive` calls now run inside the screen's modal loop, which is what `Open` is built for.

There are a few edge cases. The expense test's texts come back from inside a lambda, so I declare `texts` as a `List(Of String)` initialised to Nothing outside the lambda and assign it inside. `Quit` returns early on Nothing, so a failed login does not mask the real error in the `Finally`. Deleting the settings file stays in the `Finally` next to `Quit`. `Drive` no longer disposes closed, invisible dialogs itself, so cleanup now depends on `Quit` closing the screens and ending the message loop. The assertions should stay as they are: the error and success texts in order, a `Tutar` of 125 in `Giderler`, and the dashboard's new back colour. Now they also prove that each screen opens from its button.